The chart rendering code calls shared helpers on AxisScaleHelper and MathHelper through names like smethod_33, smethod_37, smethod_31, smethod_6, smethod_19, smethod_29, smethod_32 and smethod_8. These names say nothing about what the helpers do. Anyone reading the data-table drawing, the legend sizing or the bar layout code has to open the helper to learn whether a call measures text, rounds a float, takes a logarithm or counts date units. The helpers should have names that describe what they do, and every call site should use them. Rendering output must stay exactly the same.

In this file the data table code does three things with helpers. It draws multi-level category labels, where each point's span comes from AxisScaleHelper.smethod_33 and the text is drawn with smethod_37. It walks points to find column positions, and that again uses smethod_33 for the span. It measures legend entries: MathHelper.smethod_31 measures wrapped text within an available size, and smethod_6 turns the float widths and heights into integer Size values, both for series.size_0 and for the returned total. Judging from how they are used, smethod_33 returns how many lowest-level categories a point covers, since that count is multiplied by columnWidth. smethod_37 draws a label into a rectangle with a font, a colour and placements. smethod_31 measures text with wrapping. smethod_6 probably rounds up to an int, because the sizes it produces need to contain the measured text.

The behaviour is fine. The problem is only that the code is hard to read, so the fix is a rename and not a rewrite. I'll choose CountLowestCategories, DrawCategoryLabel, MeasureWrapped and CeilingToInt. Other files use more of the same helpers. smethod_19 on logarithmic axis bounds becomes Log10. smethod_29 counts base units between two dates, so it becomes CountBaseUnits. smethod_32 becomes StartOfBaseUnit. smethod_8, used on label positions beside CeilingToInt for sizes, becomes RoundAwayFromZero. I'm deliberately leaving the many other opaque names alone, such as method_2, imethod_1, DataLabelLayout.smethod_4 and PenFactory.smethod_0, so that this change only touches the helpers I can name with confidence. I'm also not going to inline the arithmetic at call sites. Replacing smethod_6 with a Math.Ceiling cast, for example, could quietly change how edge values are rounded, and keeping the helper keeps the behaviour identical.

Because the helpers are renamed where they are defined, every caller across the project has to change in the same step or the build breaks. I need to search for each old identifier, including any reflection or string-based lookups, although those seem unlikely here. I still need to check the helper bodies before settling on names like CeilingToInt and RoundAwayFromZero, so the names don't promise something the code doesn't do, particularly for negative inputs and for how midpoints are rounded.

Tests should confirm that nothing changes. Rendering a chart with a data table, multi-level categories and a logarithmic value axis should give the same pixels or layout rectangles as before. It is also worth adding small unit tests that pin CeilingToInt on fractional and whole values, RoundAwayFromZero at .5 on both signs, and CountBaseUnits across a month boundary, with and without the 1904 date system.